The activation form is a WinForms form, but it still uses WPF pieces: the WPF keyboard state to detect Ctrl+A, Ctrl+C and Ctrl+V in the input field, and the WPF dispatcher to queue the result alerts. This ties the form to WPF assemblies, and the alerts may not appear when the dispatcher in use is not being pumped. The form should use only WinForms. Clipboard shortcuts must keep working, and the success and failure alerts must still be shown.

Right now the key handler checks `System.Windows.Input.Keyboard.Modifiers` for Control before letting A, C or V through with `SuppressKeyPress = false`. The alert code after saving `ActivationCode` and `DomainName`, and the failure branches, queue `SysUtil.ShowAlert` with `Dispatcher.CurrentDispatcher.BeginInvoke(DispatcherPriority.Normal, ...)`. `CurrentDispatcher` creates a dispatcher for whichever thread calls it. If that is not the form's UI thread, the queued delegate probably never runs. Either way, the `System.Windows.Threading` using and the WPF input types are the only reasons this form needs WPF.

The WinForms equivalents are a direct fit. `Control.ModifierKeys & Keys.Control` gives the same Control test. Inside the form, `Control` resolves to the WinForms type. `this.BeginInvoke` posts the delegate to the form's own message loop, whatever thread it is called from. I keep the asynchronous posting and do not switch to a direct call or `Invoke`, so the alerts still come after the current handler has finished, as they do today. One edge case: `BeginInvoke` throws if the form's handle has not been created yet. It is worth checking that these paths only run once the form is shown. After the change the `System.Windows.Threading` using can go, and the WPF references can probably come out of the project too. A test should check that Ctrl+A, Ctrl+C and Ctrl+V still reach the field, and that both the success and the failure alert appear on the UI thread.